In the shipping report, a customer's TotalDue seems to be affected by work orders whose quantity is zero. Such an order ships nothing and should add nothing to what the customer owes. Otherwise the printed total is wrong. The total should reflect only the orders that actually have quantity.

GenerateShippingReportXml builds one Customer node per customer, with a TotalDue summed over that customer's work orders. A zero-quantity order probably still feeds its amount, or a per-unit figure derived from it, into that sum. The likely cause is a proportional calculation that does not treat quantity zero as contributing nothing. I still need to look at how the provider computes each order's share before I decide where to guard it. I would rather guard at the per-order contribution than filter zero-quantity orders out of the whole report, because other parts of the report may still need to list them.

The test should pin this down with two orders for the same customer "A". The first uses Order("A", "1", 4, 1, 200). The second is a zero-quantity order, Order("A", "2", 0, 0, 80). The test asserts that /ShippingReport/Customers/Customer/TotalDue equals GeneralMath.FormatCurrencyValue(150). Using the same currency formatter as the report keeps the assertion from depending on culture or formatting. Putting both orders under one customer makes any leaked amount from the second order show up directly in that single total.